The dump-dialog test in VppDumpTests finds its group boxes and buttons by name strings through Controls.Find and then casts the results. If a control is renamed, nothing fails at compile time, only a vague runtime failure. The test should reach the dialog's controls directly, so the compiler catches such mistakes and the test reads more clearly.

Today DumpDialogCountsRecordsAndEachButtonExportsItsJournalForJournalFile calls frm.Controls.Find("GroupBox1", True)(0) to read the record-count captions. For the buttons it loops over the names "Button1" to "Button3" and casts the found control to Button before calling PerformClick. A typo or a rename in the designer would surface as an index-out-of-range or cast error, not as a clear failure. The designer-generated fields on frmOpenDump are probably already reachable from the test assembly, since WinForms fields default to Friend in VB. So I can use frm.GroupBox1, frm.GroupBox2, frm.GroupBox3 and frm.Button1 through frm.Button3 directly. I should check the access modifier, and if the test project is a separate assembly, whether InternalsVisibleTo is in place.

The loop then iterates over an array of the button objects, with no cast needed. Everything else stays as it is: the frm.Show() call before each click, collecting ExportFileName, and the expected captions and first export line. The test should still check the three caption texts and that each button exports its own journal.